In the clipboard service, a couple of spots give a name to a temporary value that is used once on the very next line: the file source in the drop/paste import loop and the stream reference passed to the clipboard bitmap. This is small noise. Tidy it up for readability without changing behaviour.

In the import path, the loop over the StorageFile items builds a UwpFileSource, stores it in a local named uwpFileSource, and then adds that local to the sources list. When copying a transcoded image, a RandomAccessStreamReference is created from transcodedStream, put into a local, and handed straight to dataPackage.SetBitmap. Neither local is read again or needed for debugging or disposal. I will inline both expressions at their single call site. The evaluation order and the objects created stay exactly the same.

I am leaving the surrounding logic alone: the OfType<StorageFile> filter, the call through IImportService.ImportToScene, the encoder flush, and the private-format data provider with its comment. This is a pure refactor, so no other code needs to change. No new test is warranted. Existing coverage of paste/import and image copy, if there is any, should still pass unchanged.